Several item-manager lookups have misleading names. GetOverLayItemListByID returns one stacked ItemInfo, not a list, and it sits next to GetItemListByID, which really does return a list. GetItemNumByType takes an item ID such as 1001 or 62101, not a type. In the data loader, LoadJunJiChu fills the treasure-map table. Each name should say what the call does: fetch the single stacked item for an ID, count by ID, and load treasure maps. Behaviour should stay exactly the same.

Callers use GetOverLayItemListByID as a single object. They read .num, package_type and package_pos from the result, and they null-check it when the item isn't held, as HeroTowerUI, BarItemUI and the role tip screens do. GetItemListByID is the list-returning call, and the tests use Assert.Single on it, so the word "List" in the other name suggests the wrong return type. GetItemNumByType is always called with a concrete item ID: 1001, 2011, or a hero piece ID such as 62101. "Type" is wrong there because ItemType is a separate concept. LoadJunJiChu builds dic_TreasureMap from the TreasureMap table, and its comment has to explain that the JunJiChu save data is handled somewhere else. A name that described the method would make that comment unnecessary.

I'm renaming these rather than adding aliases or marking the old names obsolete. Both names would then live side by side and keep the confusion going, and every caller is inside this project, so I can update them all at once. That means the map, illustration, hero tower, bar, role tip and DicDataManager call sites, the skill lookup that passes GetHeroIDBySkillID's possible 0 straight through, the load coroutine, and the test files. Anything else that calls the old names still needs a search before I finish. No behaviour changes. The null return for an item that isn't held stays, and a 0 hero ID is still passed on as it is now.

The existing tests should pin this down without any change to what they assert. A save load should still give the hero at equip position (0,4). Stackables should still merge to 5. A second copy of a hero should still become 10 of piece 62101. Mine collection should still give totals of 100 and then 120. Building the project is the main check that no caller still uses an old name.